Buff stacking effects misbehave in several situations. When a stacking group creates a new buff, the visual effects for the existing layers are not properly torn down and rebuilt. After a stack count is reset or clamped, effects for the surviving layers can fail to reappear. With IndependentFixed stacking, when the top buff does not change, its duration gets extended onto itself. When an emptied stacking group is dropped, its resources are not released. Effects should always match the current stack count, and emptied groups should not leak anything.

When a stacking group creates a buff, the code sets m_effectInstances to null and then calls _RefreshStackEffects. That only drops the reference. The live effects are never cleared, so they are probably orphaned. m_lastEffectStackCnt also keeps its old value, which means the refresh may not rebuild the lower layers. In the two reset paths, the code calls _ClearStackEffects and then sets m_lastEffectStackCnt to m_curStackCnt. Because the effects are gone but the counter says every layer is already shown, _RefreshStackEffects probably thinks nothing is missing and spawns no effects.

My fix is the same in all three places. I call _ClearStackEffects and set m_lastEffectStackCnt to 0, so the refresh rebuilds every layer from scratch. I prefer this to adjusting the counter to some delta. It keeps "cleared" and "counter at zero" consistent, and _RefreshStackEffects presumably already handles growing from zero. I still need to confirm that _ClearStackEffects tolerates a null m_effectInstances.

For IndependentFixed, oldTopBuff can be the same object as newBuff. Calling _SetBuffDurationExtend on a buff with itself is meaningless, and it may double its duration, so I skip that call when the two match. Where the stacking key is removed because group.IsEmpty(), I call group.Release() first, so pooled or held resources go back before the dictionary entry disappears. I should check that Release is safe on an empty group.

Tests should cover three things. Creating a buff in a group with existing layers should leave exactly one effect set per layer. A reset or clamp should show effects for the clamped count. An IndependentFixed refresh where the top buff stays the same should leave its duration unchanged.